The condenser calculation accepts a condensing temperature at or above the refrigerant's critical point and a secondary inlet temperature below the secondary fluid's valid range. It then either fails deep inside the solver or returns numbers that mean nothing. Such cases should be rejected up front with the existing input error codes. The reported fluid properties, Reynolds number and channel velocities should also agree with the property routines the rest of the engine uses. Finally, the secondary outlet or inlet temperature recovered from an energy balance should be a proper liquid-state temperature, not a lookup made at atmospheric pressure.

Today `CheckInputCON` only checks that a condensing temperature is set. It then checks that the water temperatures lie below it. Nothing stops a `CondTemp` at or beyond the critical point, where there is no condensation at all. Nothing stops an `EWT` below the lowest temperature the secondary fluid supports either. The solver then gets property calls outside the fluid's range. I want both rejected with the codes callers already handle. An unusable condensing temperature returns 2, and a bad secondary inlet returns 4, next to the existing "not colder than condensing" test.

For the condensing side I test `TP.CondTemp >= Tcr(0)`. I also test that `Pdew(0, TP.CondTemp)` is not at or above `Pcr(0)`. For a blend with glide, the dew pressure can reach the critical pressure before the stated temperature reaches the critical temperature. The temperature test alone would let that through. Both tests use `>=`, so a value exactly at the critical point counts as invalid. For the secondary side I add `TP.EWT < Tmin(1)` to the `EWT` branch, so a value exactly at the minimum is still accepted. I leave the `LWT` condition as it is.

These helpers read from `myFluid`, so `myFluid` has to be filled before `CheckInputCON` runs. I build it in the init routine straight after the null checks on `InCON.FluidObject`. Its third entry comes from `FluidObject[2]` when that exists, and from the secondary fluid otherwise. Some shared helpers probably index a third fluid slot, and I would rather they fall back to a real fluid than hit a null. The evaporator gets the same treatment. Its fallback for the third slot is the refrigerant, and its range check is on `EvapTemp` and `Tmax(1)`.

The output block currently builds the `FluidInfo` and `ExtraInfo` tables from `FluidAccess.SatLiquid`/`SatVapour` at `k.P` and a separate `Liquid` call for the secondary side. It hand-computes the Reynolds number as G·Dh/μ using `System.Math.Max`. I switch it to the class's own property functions at `Tcon` and `t2m`: `MUf`/`MUg`, `RHOf`/`RHOg`, `CPf`/`CPg`, `LAMf`/`LAMg`, `Hfg`, plus `MU`/`RHO`/`CP`/`LAM` for side 2. The reported values then come from the same source as the rest of the class. I compute `gref` and `gsec` once using `MAX`. The refrigerant Reynolds number goes through `f_Re`, with velocity `gref/ρ_liquid`, so it uses the same definition as the zone calculation. The channel velocities are `gref/ρ_vapour` and `gsec/ρ_side2`. The physical meaning stays the same, but nothing is computed twice with different density sources.

When one of the water temperatures is solved from enthalpy, the code calls `TemperatureAt(..., FluidAccess.Atmosphere)`. That is a generic state lookup, and near boiling it can land on the wrong phase. I replace it with `LiquidTemperature`, seeded with the known end temperature, `TP.EWT` or `TP.LWT`. The zone routine in the shared model does the same with `k.T2In`, so the outlet temperature and the zone temperatures agree.

Tests should cover the following. A `CondTemp` equal to `Tcr(0)` returns 2, and for a glide blend, a temperature whose dew pressure reaches `Pcr(0)` also returns 2. An `EWT` just below `Tmin(1)` returns 4, and one exactly at it does not. A normal case should report a refrigerant Reynolds number that matches `f_Re` at the liquid properties at `Tcon`, and a channel velocity equal to G over the vapour density. With `LWT` unset, the computed `LWT` should reproduce `h2(EWT) + q/M2` when fed back through the secondary enthalpy.